Two things are wrong with the Boston grid analysis. First, a newly inserted grid paints its areas plain white until the user visits a page. Areas should appear at once in their class combination's colour: A green on black, B yellow on dark grey, C red on grey. This should hold even when no column is chosen before Fertigstellen. Second, the tableau page's colour matrix stretches to the control's shape, so its cells and labels look distorted. It should scale equally across and down, with labels near the page's text height.

When a Boston grid is inserted without anyone touching a page, each axis should fall back to the first number column. Today the painting still comes out white, probably because the classes or colours are only built once a page has been opened. I want the analysis's OnAreaPaint to already return true with a SolidBrush in the class combination's colour right after insertion. For the squares A, B and C, those colours are (0,128,0), (255,255,64) and (255,128,128). The test builds an AreaPaintEventArgs for each key from the layer's logical elements, using a DefaultStylingContext. It calls OnAreaPaint with no sender and compares the ARGB values in order. That pins down the default initialisation path rather than the page-driven one. The temporary folder is deleted and the document closed in finally.

For the tableau, the matrix already fits the control's width. Its Grid, the first child of the WindowlessHostControl's Root, likely gets a transform that stretches x and y independently. I'd use a single uniform scale instead: the smaller of the width and height ratios. I'd also size the grid's font so that, once scaled, it roughly matches page.Font.GetHeight().

The test reads CompositeTransform.Elements[0] and [3] and asks that their ratio lie within 0.85–1.15. It also asks that the font size times the vertical scale, divided by the page's text height, lie within 0.6–1.4. The tolerances are loose, since the exact rendering depends on DPI and rounding. The existing width check and the screenshot of green, yellow and red cells stay as they are. Some related test helpers elsewhere are being tidied alongside, which this test doesn't depend on beyond its own Insert helper.